The compressor transfer graph on the JBL input compressor form does not follow the live values. When the graph is bound to the threshold state variable and has no separate threshold ID set, changing the threshold or the ratio spinner leaves the curve where it was. It should track both values, so that at -20 dB and 4:1 an input at 0 dB reads -15 dB.

Right now CrownCompressorGraph takes its threshold only from a StateVariableItem whose svID equals ThresholdSVID, and its ratio from one matching RatioSVID. On this form the graph is bound to the threshold state variable directly and ThresholdSVID stays -1, so no item ever matches and Threshold never updates. The ratio state variable is probably never in StateVariableItems at all, because nothing subscribes the graph to it. That leaves CompRatio unset too. I'll treat ThresholdSVID < 0 as "use the graph's own bound variable", which is the first entry in StateVariableItems, and update the doc comment to say so. Asking every form to fill in ThresholdSVID would repeat the binding the designer already makes.

For the ratio I'll override Attached(). When RatioSVID is set, Object is present, the ratio SV isn't already among the items, and Object.StateVariables holds it, I add that SV. Otherwise I fall through to base.Attached(). One thing still needs a look: whether AddStateVariable triggers the normal attach path again and calls Attached. If it does, the All() guard is what stops it from recursing. The test should build the VT4888DP-AN form, set InputCompThreshold to -20 and the spRatio spinner to 4, then check that Threshold is -20 and Output(0) is -15.